The runtime keeps its own byte constants for variable types, and several of their names disagree with the public BrariTia.Var.EVarType enum that they mirror. The runtime says ArrayInt, ArrayDouble and ArrayString where the enum says IntArray, DoubleArray and StringArray. It also says Now for the lvalue that the [] operator produces, which the enum calls ArrayElement. Anyone reading across the two layers has to translate names in their head, and "Now" in particular says nothing about what the value is. The runtime constants should carry the same names as the enum. Behaviour must not change.

The runtime's EVarType class is a set of byte constants, each one cast from BrariTia.Var.EVarType. The numbers already match the enum. Four of the names do not. Int, Double and String line up. The three array kinds use the order ArrayInt, ArrayDouble, ArrayString, while the enum uses IntArray, DoubleArray, StringArray. The element-reference kind is called Now but is cast from ArrayElement. Nothing is broken by this, but it makes the code harder to read. A comment in the evaluator even has to explain that "Now is the lvalue form made by the [] operator".

I am going to rename the constants to match the enum exactly and then update every use. I could have made the runtime use the enum directly and dropped the byte constants altogether. I am not doing that because CVar.Type is compared as a byte throughout, in switch cases and in equality checks. Changing that type would touch far more code and carries more risk than a rename. Keeping the constants and only fixing their names keeps every value identical. I will also reword the class's doc comment so it says the constants match the enum in both name and ordinal. The separate note about Now will no longer be needed.

In this file, the rename touches several places. The switch that resolves a temporary's value checks the element case. The [] operator sets Return.Type on the reference it builds, and the assignment routine checks for it. The whole-array assignment cases copy ArrayVar to share an array. The compound-operator path also checks for the element case. There are also the three array constructors, the three clear functions, the three session lookups for arrays, the three length functions, and the emptiness check. After those come the double-array and int-array helpers that take an array plus index arguments. Last is the day-line setter, which checks one int array and five double arrays. I will also update the comments in the evaluator that name Now so they say ArrayElement.

The partial class is split across files, so the increment and decrement code also refers to Now and needs the same rename. It has two spots: one where the step variable's type is chosen from the element's array type, and one guard before the result is placed in a temporary. The project probably has other partial files that still use the old names. The compiler will catch any I miss, because the old constants will no longer exist. A clean build is the real check that I found every use.

There are no edge cases in behaviour, since every constant keeps its byte value. The semantics I must leave untouched include the following. The [] operator builds a reference whose index is only checked when the reference is used. Whole-array assignment shares the reference rather than copying. The string-array constructor checks its length against MAX_STRING_ARRAY_SIZE while the others use MAX_ARRAY_SIZE. A reference with a negative ArraySub counts as empty in the emptiness check. I must not tidy any of this while renaming.

For testing, I want something that pins down that each runtime constant still equals the cast of the enum member with the same name. That guards the ordinal mapping the doc comment promises. Beyond that, the existing script tests for array creation, element assignment, ++ and -- on elements, and array sharing on assignment should pass without any change. That confirms the rename is purely cosmetic.